The settings form still builds each ADO command by hand: it sets the connection, the command type and the SQL text, then appends every parameter one by one. The detail dialogs, the main form and clsMain do this through one shared way instead. The settings form should do the same, so that all forms create and fill their commands alike and a later fix reaches every place. The SQL sent and the values bound must stay exactly as they are.

In frmSettings, EintragCommand and DeleteEintrag each create a new ADODB.Command, attach Conn, set adCmdText and the text, and call CreateParameter by hand. EintragCommand binds strEintrag as adVarWChar with a size of Math.Max(1, strEintrag.Length), then adds HerstellerID as adInteger only when it is not 0. DeleteEintrag exits when ID is 0 and otherwise binds ID as adInteger against "Delete From " & Tabelle & " Where ID = ?". modDetailDaten already holds the shared command helpers: frmMain uses AddTextParameter there, and clsMain and frmMain are moving to NeuerBefehl and AddParameter as well. So the settings form is one of the last places with its own copy.

I am switching both routines to NeuerBefehl with AddTextParameter and AddParameter. I am not writing a local helper inside frmSettings, because that would only make another copy. The parameters are positional "?", so losing the empty parameter names has no effect. The one point I must check is that AddTextParameter still gives a size of at least 1 for an empty strEintrag, as the Math.Max call does now. ADO may refuse a zero-length adVarWChar. I also need to confirm that NeuerBefehl sets Conn and adCmdText in the same way.

The HerstellerID <> 0 condition and the ID = 0 early exit stay as they are. The shared module's summary comment should say that frmSettings builds its commands with these helpers too. A test should pin down that EintragCommand with an empty entry runs, that it has one parameter when HerstellerID is 0 and two otherwise, and that DeleteEintrag removes exactly the row with the given ID.